The championship flow test walks through the results, the standings, the trophy and the finish event, but it never checks how the standings screen looks. Driver rows could be drawn fully transparent and the test would still pass. The test should fail when the standings rows' driver text is invisible.

Right now the test presses Escape to decline the burnout. It then presses Return up to 20 times, running the game after each press until TopScreen is non-empty, and moves on to the schedule update and the season home. Nothing in that loop looks at what the standings screen draws. If the font provider's colour never reaches the rows, the text stays transparent and the test cannot notice.

The standings screen only lives for part of that Return loop, so I'll sample it from inside the loop. After each step I'll look for a DriverStandingsRow and, if one is there, record the colour of its m_driver_text. Once the loop finishes, I'll assert that the recorded alpha is not 0. The value starts as Color.clear, so the assertion also fails if no row ever appeared. That pins down both things: the rows were shown, and they were drawn with a visible colour.